The J53 test for deck-based level generation only covers the second half of the feature. It writes the crafted seed and socket choice into the persisted generation data by hand, then starts the generator scene. Nothing checks the part players actually use, the crafting menu. That menu should show one tile per card socket, leave out and report any socket that has no platforms, store a seed and the chosen socket when Craft is pressed, and reload into DeckLevelGenerationTest. I want the test to drive that whole flow through the menu, so a break anywhere between the menu and the generator fails it.

Right now the test builds a single "Deck" scene that holds two platform objects (Short and Rock), a PlatformSnapPlacer and a DeckBasedLevelGenerator whose `_seed` is 3. It writes Seed 11, SeedWasSelected and a SocketFilterList of "Meadow" straight into the PersistedGenerationData. It then checks that the generator reports seed 11, placed at least three platforms, and that all of them are "Short". This proves the generator reads the persisted data. It never exercises UiLevelCrafting, which is the component meant to produce that data, and it never covers the scene change between the two.

To cover that, I start in a "Craft" scene and declare both "Craft" and "DeckLevelGenerationTest" in the scene list so the menu can load the second one. The crafting object carries UiLevelCrafting with its four row containers (World, Platforms, Hazards, Extras), a tile prefab, the same `_cardFolder` and `_platformCategories` the generator uses, and a UI camera. It also needs an EventSystem with the InControl input module.

The menu probably leans on more of the game than the generator did. I add LevelSettings, a GameHook, a camera rig with CameraManager and FramingCamera, and a "Setup" prefab holding GameConfiguration, a NormalModeController and a UIInputManager. Whether each of these is strictly required still needs a check against the menu and bootstrap code. Providing them is cheaper than chasing null references one by one. The generator scene likewise gets LevelSettings and a tagged Player with a kinematic rigidbody, because generation probably positions or queries the player.

Short and Rock become prefabs instead of scene objects. After the reload the Craft scene is gone, so the sockets have to reference assets that outlive it, which is why they use `@prefab:`. I also add a third socket, "Broken", that has no `_platforms`. That covers the edge case where a card is misconfigured: the menu should report it with "No target object for socket: Broken" and not build a tile for it, rather than failing or listing an empty entry. I should confirm that string against what UiLevelCrafting actually logs. The long type prefix repeats many times, so I shorten it in the JSON with a replace of "LG.".

After a few frames I assert that the Platforms row has exactly two children and that the Broken message was logged. I then find the tile whose TMP_Text reads "Meadow" rather than trusting child order, call OnClick on it, and invoke OnCraftButtonClicked. At that point the persisted SocketFilterList must equal just "Meadow". Once enough frames have run for the reload, the Crafting object must no longer exist, which proves the scene actually changed.

I remove the generator's fixed `_seed`. The menu now chooses the seed, so I compare generator.Seed to whatever value ended up in crafted.Seed rather than a hard-coded number. The checks on platform count and on every placed platform being "Short" stay. Together they show the Meadow filter really kept Cave's Rock out. I rename the test and its comment to describe the whole flow.